The revert path in LandscapingManager that clears decorations and obstacles copies each key into a local variable before removing it, only to use it once. This adds noise without meaning. It should read more directly, and behaviour must stay exactly the same.

Right now, when reverting, the code loops over decorationKeys and obstacleKeys by index. Each pass assigns the key to a local Cell named cell, then immediately passes it to RemoveDecor or RemoveObstacle with true. The local is used once and nothing else happens with it. I will pass decorationKeys[i] and obstacleKeys[i] straight into the calls. Cell is a key type here, so reading it by index gives the same value the local held, and the order of removals does not change. Afterwards m_Decorations.Clear(), the m_DecorList rebuild from m_DecorList_Revert, and m_Obstacles.Clear() still run as before.

I am making the same kind of tidy-up in a few other classes, so this file is just one more place. I considered switching to foreach. I am keeping the indexed loop, because I am not sure what RemoveDecor and RemoveObstacle do to the underlying collections, and the loop works over the key arrays rather than the dictionaries. That needs a look before changing the loop shape. A revert test should check that every decoration and obstacle is removed and that the decor list is restored.